At a Teen Patti table, after the deal each player sees the face-down cards for only one seat, the seat in `particularPlayer`. The other seated players show no cards. Every occupied seat should show its dealt cards so players can see who is in the hand.

Today, after the three-second wait and `AssignCards()`, the coroutine switches on `particularPlayer` and calls just one of `AssignCardsToPlayer1` through `AssignCardsToPlayer4`. Only that one seat gets its card visuals, and the remaining occupied seats stay empty. With three players, each one sees at most one opponent's cards instead of both. The per-seat helpers already exist and already know how to fill one seat. What's missing is a call to them for each occupied seat.

I'll loop over the four places and skip any seat whose `playerDetailObj[place]` isn't `activeInHierarchy`. That way empty seats don't get cards. The existing switch then dispatches on the loop index. I'm not trying to track which seats are taken separately, because the active detail object is already what the UI treats as a seated player. Poker and Rummy use the same switch pattern and need the same fix. A test should seat three players and check that each sees three `deckBG` cards under both other seats.